The About box and the Options dialog each repeat the same window setup: fixed border, no minimize or maximize, hidden from the taskbar, centred on the parent, titled with the app name. This should live in one place so dialogs stay consistent. The About box should also be shorter, 300×110 instead of 300×150.

Right now AboutBox and OptionsForm both derive straight from Form. At the end of each constructor they set ClientSize, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox to false, ShowInTaskbar to false, StartPosition to CenterParent, and Text to AppSettings.Default.AppTitle. Only the size differs between them. I could move the shared settings into a static helper that each constructor calls. A small PlainDialog base class with a protected constructor that takes a Size is better, because any future dialog gets the same look just by inheriting, and nobody can forget the helper call. The constructor is protected so the class is only used as a base.

One subtle point is order. The base constructor runs before the derived body, so ClientSize and the border style are now set before controls are added, not after. AboutBox docks its FlowLayoutPanel with Fill, so this is probably harmless, but the layout still needs a look at runtime. OptionsForm keeps 292×85, while AboutBox moves to 300×110, so I need to check its label and button still fit. A test should open each dialog and check the title, the fixed border, that it is hidden from the taskbar, and the exact client sizes.